The lock check on certificate 9 never reports a lock held by another user. Another person can open and edit a certificate that a colleague is already editing, and their changes can collide. The check should find a lock held by someone else and report who holds it.

The query behind the lock check selects SPR_USER.FIO from SPRAVKA_9_INFO, joined on ID_USER_LOCK. It filters with ID_USER_LOCK <> NULL. In SQL, any comparison with NULL is unknown, never true. So that predicate rejects every row, the reader returns nothing, and _ret stays false even when another user holds the lock. The fix is to write the null test as IS NOT NULL and keep the <> FStart.GUser._Id_user part. That way a lock held by the current user still does not count. I am not swapping in an IsNull or Nz call, because the plain standard form works on the OLE DB connection as is.

The same mistake sits in the SPRAVKA_5_INFO IsLock query, so it gets the same fix. A test should cover three cases. A certificate locked by another user reports the lock and returns that user's FIO. One locked by the current user does not count as locked. One with ID_USER_LOCK null is not locked.